The lazily created AzureADB2CAuthenticator singleton can be handed to a second thread before it is fully set up. That thread can then see the instance with OAuthSettings still null and fail when it tries to authenticate. Callers should only ever receive an instance whose OAuthSettings is fully configured and already registered with Mvx, no matter how many threads ask for it at the same time.

The getter uses double-checked locking. There is an outer null check on _Instance, then a lock, then an inner null check. The trouble is that the inner block assigns _Instance right away, and only after that does it decrypt Constants.ClientID, build OAuthSettings, read TokenUrl from ISettings and call Mvx.RegisterSingleton for IOAuthSettings. During that gap, another thread can pass the outer check without taking the lock. It sees a non-null _Instance and returns it while OAuthSettings is still null. The existing comment already describes this.

My fix is to do all of the construction on a local variable and assign _Instance only as the last statement inside the lock. That way the outer check can only ever see a finished object. I could have dropped the outer check and always taken the lock, or switched to Lazy<T>. Either works, but each changes the pattern more than this bug needs. It still needs a look whether _Instance is declared volatile. Without that, the runtime could in theory reorder the writes on weak memory models.

A side effect is that if decryption, Mvx.Resolve or the registration throws, _Instance stays null and the next call retries, instead of leaving a half-built singleton behind. A test should call the getter from many threads at once and check two things: every caller gets the same instance, and that instance always has a non-null OAuthSettings.